When a tendering item has warranty purposes but none of them is selected, rendering the purpose span throws a null reference error and the page fails. It should render without crashing. The span should keep its default content when nothing is selected, and still show the selected purpose's type and sentence code when one exists.

Right now the branch counts selected purposes with a guarded predicate (HasValue, IsSelected.HasValue, IsSelected.Value == true). Then it runs two separate unguarded Where(...).FirstOrDefault() lookups, one to set the data-sentencecode attribute and one to set span.Text. If no child node is selected, FirstOrDefault returns null and reading .Value throws. The lookup predicate itself reads o.Value.IsSelected.Value without checking HasValue, so an empty node or an unset IsSelected could also fail inside the Where.

I'll look up the selected node once, using the same guarded predicate as the count, and only touch the span when that node is non-null. Otherwise the span stays as the base method built it. That also removes the duplicated query. I don't rely on count, because a null check on the found node is more direct. I'm not choosing a fallback text, since the base rendering already gives a sensible default. Tests should cover three cases: purposes present with none selected (no exception, span unchanged), one selected (attribute and text set), and nodes with unset IsSelected (skipped, not thrown).